The two reset helpers for the rectangular-array feature in Module1 have meaningless three-letter names, pil and piz. Nobody reading a call site can tell what they reset. They should get descriptive names that match the naming now used for the sibling features' helpers.

In this file, pil takes a NativeBlock16_86 pointer and forwards it to NativeBlock.Reset. piz takes an OpaqueBlock16S pointer plus a NativeObserverCallback observer pointer and calls the two-argument Reset. The bodies are fine. The names are the problem. Sibling partials of Module1 are being given names of the form Reset<Feature>Manager and Reset<Feature>Observer, for example ResetSplineRefitManager and ResetTrimManyObserver. I'll follow that pattern here and rename them ResetRectangularArrayManager and ResetRectangularArrayObserver.

Signatures, parameter types and bodies stay exactly as they are, so this is a pure rename. The main risk is the callers. Every reference to pil and piz elsewhere in the project has to be updated, and I still need to look for uses in other partials and generated glue. Since Module1 is partial, I also have to check that the new names don't collide with any member declared in another file. There's no behavior to test beyond the project compiling and the existing tests still passing.